The helper that simulates clicking an item in the SettingsForm sidebar lives privately inside the main window tests. New tests for the individual settings pages also need to switch pages through the sidebar the way a user would, for example to reach the email page. This click should be available to every test class instead of being copied into each one.

Right now MainWindowTests has a private static ClickSidebarItem that takes the Sidebar and calls its OnMouseClick through Support.Call. It passes a left-button MouseEventArgs at x 60 and y index * 40 + 20, which lands in the middle of the item at that index. The new PageTests needs the same action. Duplicating it would mean two copies of the item-height arithmetic. Support already has the reflection helpers (Get, Call, Page, Click), so the helper fits there. I'll move it into Support and have it take the SettingsForm rather than the Sidebar, so it looks up the "sidebar" field itself. That way callers like PageTests don't need to fetch the control first.

MainWindowTests still needs its local sidebar variable, because it asserts GetSelectedIndex. Only the two click calls change, to Support.ClickSidebarItem(form, 3). The behaviour must stay identical, since the test depends on it. While the relative output folder is invalid, a click must raise one modal message and leave index 0 with SettingsPanel2 visible. With a valid UNC folder, it must move to index 3 and show ConfigurationPanel. The existing assertions already cover this, and the email page test will exercise the shared helper from the new file.